The reports gallery lists every non-abstract "frm" type in the reports assembly that implements IReportForm. That includes base windows that other report windows are built on. Those bases show up as openable reports even though they are not real reports. The gallery should list only the concrete report windows a user can actually open.

Today the gallery's constructor walks the types of the assembly that holds ReportsFactory. It adds an entry, with the "frm" prefix stripped, for any type whose name starts with "frm", that is not abstract, and that IReportForm is assignable from. A shared base window that is not marked abstract passes all three checks, so it gets listed next to the reports derived from it. I don't want to mark the bases abstract, since they may still be instantiated somewhere, so I'll filter by shape instead. A type that some other type in the assembly names as its BaseType is a base and is left out.

To do that I fetch the GetTypes array once and query it inside the loop, rather than calling GetTypes again for every candidate. One edge case: a real report that someone later subclasses would drop out of the list. That fits the rule of leaving out a base window others build on. A test should check that the gallery has no entry for a known base window, and that its concrete reports are still listed.